In the built scene, the twin-shot tower's two projectiles don't leave from separate muzzles. The second set of muzzle points is put on the wrong tower type, and both sets sit at the same spot. Type 2 towers should fire their pair from two distinct muzzles, side by side.

The scene builder makes the posBullet muzzle children for each tower. It adds the "1" and "2" suffixed sets only when n == 1, and it places each muzzle by direction alone. That means the two sets, wherever they exist, land on top of each other. TurretAI.Start looks up the suffixed children based on towerType, and the tower that fires two projectiles is type 2. So the builder and the AI agree with each other, but both give the doubled muzzles to type 1 rather than the tower that fires two projectiles. I'm switching the builder condition to n == 2 and keeping the AI's check in step with it. Single-shot towers keep their unsuffixed names and their direction-only offsets.

To separate the pair, I shift set "1" by -8 on x and set "2" by +8 on x, so they sit 16 apart. This applies to every direction, Down and Back included. I'm not changing the y offsets. A test should fire a type 2 tower and check that its two projectiles, tmp and tmp2, start 16 apart in x.